When a Sim's reputation drops from eternally faithful to merely faithful, they end up holding both the Faithful and EternallyFaithful buffs at once. Only the buff matching the current faithfulness level should remain, so the Sim's moodlets reflect their actual reputation.

The method picks a buff from the reputation flags. When reputationEternallyFaithfulBuffNeeded is set, EternallyFaithful replaces Faithful. In the reputationFaithfulBuffNeeded branch, though, Faithful is added and nothing is removed. The existing comment says this is on purpose because a Sim moving down to Faithful passes through this method. But that is exactly the case that breaks. A Sim who had EternallyFaithful keeps it while also gaining Faithful, so both buffs stack.

The fix mirrors the upper branch. Before adding Faithful through buffManager.AddElement, I call buffManager.RemoveElement(BuffNames.EternallyFaithful). I'll reword the comment so it describes the two buffs replacing each other. Removing a buff the Sim doesn't have is probably a no-op, but I still need to confirm that in RemoveElement. The final else branch is left alone. A test should move a Sim from eternally faithful to faithful and check that only Faithful remains. It should also check that moving back up leaves only EternallyFaithful.